The 2D editing views pick the hover cursor for the main wing, the stabilizer and the rudder by comparing the selected part against a `zero` member of the wing and rudder selection enums. That member does not match the selection values the code now works with, so these checks are wrong and probably stop the project building. The wanted behaviour: the plain resize cursor shows when the whole part or the airfoil-end part is selected, and the shaped cursor shows otherwise.

Today, in each of the three branches, holding Shift gives one resize cursor: SizeWE for the wing and stabilizer, SizeNS for the rudder. Without Shift, the branch checks whether the selection is `whole` or `zero`. If it is, the wing and stabilizer get SizeNS and the rudder gets SizeWE. Any other selection loads the custom "NSShape.cur" or "EWShape.cur" cursor from resources. The second comparison is the problem. `SymWingSections.WingSelect.zero` and `VertWingSection.RudderSelect.zero` do not line up with the selection the code means. That selection is the airfoil-end part, which the enums call `airfoilE`. So I swap `zero` for `airfoilE` in all three places: `MainWing.selected_part()`, `Stab.selected_part` and `Plane.Rudder.selected_part`. I leave the method-versus-property difference between them alone.

I could keep a `zero` member in the enums as an alias. I prefer naming the real member, so the cursor logic reads the way the selection is actually set. It also matches the other renames in this pass, such as `MeshSelect.right_section` and `Prefs.unitType.inches`. I still need to search the project for any other use of `WingSelect.zero` or `RudderSelect.zero`, in hit-testing or drawing, and bring those over too. A check should confirm three things: the project builds, hovering over a whole part or an airfoil-end selection gives the plain resize cursor for wing, stabilizer and rudder, and other selections still give the shaped cursors. With Shift held, the cursor must stay as it is now.